The robot's crystal estimate crashes on a planned card that carries no skills. It always reads the card's first carried skill, so an empty skill list throws an index error. A skill-less card should refund nothing and the robot's turn should go on.

Inside the loop over Plancard, the robot takes away each card's mExpendmagic from cryNums. It then walks the mEffectId of carrySkills[0] looking for an E_Spy effect. A comment there already warns that every planned card must have at least one skill, or this indexing throws. A card with an empty carrySkills list breaks that rule and ends the robot's planning with an out-of-range exception.

I want the same meaning as before: only the first skill counts, and a card with no skills simply adds no effect IDs. Taking at most one element with Take(1) and flattening its mEffectId with SelectMany gives exactly that, and it keeps the loop body unchanged. That means adding System.Linq. A separate Count check with an early continue would also work, but it wraps more code. A test should plan a skill-less card next to an E_Spy card and check that cryNums still works out.